In the opening cinematics, a tap while a clip is playing should stop that clip. Today it probably does not: a tap mid-clip is ignored or handled badly, so the player cannot cut a long clip short. The intro must remain skippable without a stalled or confused cinematic.

The existing start test only clicks through the opening cinematics with the default clips. Those probably end at once, so the test never covers a tap that lands while a clip is still running. The controller behind nextButton most likely either starts the next clip or does nothing when tapped. I still need to read it to see how it treats a tap during playback and how the ClipEnded event moves it forward. What I want is for a tap during playback to stop the current Animation.

For the test, I reload OpeningCinematics and use AddClip to swap every name in Scenes.OpeningClips for a clip that fires ClipEnded at 5 seconds. The first click has to start a clip, so isPlaying is true. The second click, made before the event fires, has to stop it, so isPlaying is false. I also have to check that a late ClipEnded event or a stopped clip does not double-advance or block the scene.